Several things go wrong on the CMS Gateway connections page. Adding or editing a client reloads the whole page, so anything typed into the connection form is lost. With no connection selected this can fail outright. When client lists load in quick succession, an older list can arrive last and overwrite the newer one. The delete warning can check the wrong connection. The HTML clipboard copy breaks on values that contain characters such as `<` or `&`.

Users should keep their edits, see the client they just created or edited already selected, and get correct warnings and copied tables.

The two client buttons both open `CGClientSettingsForm`. When it returns OK they call `refreshConnections(lastSelectedConnection.Id, dlg.Tag as int?)`. The comment says this keeps the current connection selected and selects the returned client. It probably also reloads the connection fields from the server, which throws away whatever the user has typed into the form. It also reads `lastSelectedConnection.Id` with no null check, so with no connection selected this probably throws. A client change only affects the client combo box, so I want a narrower reload. It should rebuild `cbClient` and then select the client whose id the dialog put in `Tag`. If `Tag` carries no id, it should keep the client that was selected before. A new async helper, `reloadClients`, does this. It reads `getSelectedClient()` first, awaits `refreshClients()`, then walks `cbClient.Items` to select the matching id.

That helper adds a second caller of `refreshClients`. Loading a connection already awaits it, so two loads can now overlap. `ListCGClients` runs on a worker through `Task.Factory.StartNew`, and the order in which results come back is not guaranteed. A slow, older result could set `cbClient.DataSource` after a newer one. I add a plain counter, `clientReloadCount`. Each call takes a ticket, and after the await a result is dropped unless its ticket is still the newest. The server call is synchronous and cannot be cancelled, so a cancellation token would buy nothing over the counter. Every caller runs on the UI thread, before and after the await, so the counter needs no locking.

Dropping a result means `refreshClients` returns null, and both callers must handle that. The connection-loading code currently does `Single(c => c.Id == connection.ClientId)` right after the await. It must now skip the selection when nothing came back, because the newer reload owns the list and its selection. The manager selection that follows still runs as before. `reloadClients` simply returns on null. It also returns when there is no id to select. If the id is not in the list, the loop selects nothing and the combo keeps whatever binding the new data source gave it.

The delete confirmation asks `IsCGConnectionAssignedToMQProject` using `lastSelectedConnection.Id`. That field may not match the row the user is actually deleting, so the warning text can be wrong. I take the id from `dgvConnections.SelectedRows[0].DataBoundItem` instead. This assumes a row is selected whenever delete is reachable. I still need to check how the delete button is enabled.

In the clipboard code the HTML table puts `entry.Value` in raw. A name or secret containing `<`, `>` or `&` corrupts the markup or vanishes when pasted. I encode the value with `WebUtility.HtmlEncode` before the `ConnectionKey` entry is wrapped in `<tt>`, so that tag survives. The plain-text version is left as it is.

Tests should cover these cases:
- Two overlapping client loads where the older one finishes last: the newer list must remain and no exception is raised.
- Creating a client while a connection has unsaved edits: the edits stay, and the new client is selected.
- Creating a client with no connection selected: this must not throw.
- Editing a client whose dialog returns no `Tag`: the previous client stays selected.
- The delete warning: it must reflect the selected row.
- An HTML clipboard copy with values containing `<` and `&`: it must render them literally.